The property search page (PropertyPSearch.aspx) is meant to help match lost and found items. Opened from a found item report with a description, it should list lost items whose description contains that text. Opened with reporttype=1140, the search of found property in custody, it should list only items still on hand. The report type enumeration has no names for these cases, so the page's report type handling is incomplete. Both searches need to work and be covered by a test.

The page chooses what to search from the reporttype query value. The ReportType enumeration already has the found and lost item report types, but not under the names the page uses. It also has nothing for the custody search. That search is not a real report type, so it has no row in the report type data and the page is simply passed 1140. I plan to add FoundProperty and LostProperty as aliases that equal FoundItemReport and LostItemReport, rather than giving them their own numbers. That way the stored values and every existing comparison stay the same. Found_Lost gets the value 1140.

An enum member that is not a real report type could turn up wherever ReportType is listed or looked up against the report type data, for example in menus or name lookups. Those places still need a look. Two aliases with the same value can also make converting a value back to a name ambiguous. Anything that shows the enum name for 140 or 110 probably needs checking as well.

The test should pin down both behaviours in one setup. It creates a report of type 110 (probably the lost item report) with two property rows whose descriptions hold the same unique word: one marked on hand, one not. The word is built from Date.Now.Ticks so that rows left by earlier runs do not interfere. After logging on as admin, reporttype=140 should show the "Found Property Matches In System" heading and both rows. Reporttype=1140 should show the on-hand row and not the other one, so the on-hand flag is what separates the two results.